The guild tests don't check two parts of the guild flow. Below level 25, the main page's guild button should refuse with the toast "Opens at level 25." and send no faction list request. From the faction page, the back button should return to the main page. Both need regression coverage.

Today the guild test sets up a canned factionList reply and opens the guild right away with OpenGuild. It never checks what happens for a player under the level requirement. It also never leaves the faction page. Because of that, a broken level gate or a dead back button would pass unnoticed. I'll extend the existing test so it reuses the same game run and reply setup. First I set GlobalData.userInfo.level to 24 and click buttons[18] on the MainPageUI. I assert the toast text exactly and assert that LastSent for factionList is null, which shows the gate stops the request before any network call. Then I raise the level to 25 and continue with the normal flow. The boundary matters: 24 must be blocked, and 25 must open the page.

At the end, after the join request, I click factionPage/back, advance frames, and assert that BaseUI.GetLastPageTag() is the main page. The test scene builder has to wire that back button to OnClickBack on the faction page, or the click does nothing in tests.